The Story_Wife script no longer compiles. Its check for the player getting out of bed, while the wife waits in bed for lovemaking, refers to a player-state name that no longer resolves. The check must build again so that the "Aaron refused love" knowledge still fires.

In Update-style logic, Story_Wife compares playerProperties.currentPlayerState against a bare PlayerStates.GettingUp. The player-state enum is nested inside Player_Properties, so outside that class the unqualified name does not resolve. Also, the enum has no GettingUp member today. It only runs from Standing through OnKnees. I am adding GettingUp (and some aliases of Standing) to Player_Properties.PlayerStates. That leaves Story_Wife to reference it fully qualified as Player_Properties.PlayerStates.GettingUp. I prefer qualifying the name in place to adding a using-static or a top-level enum. It matches how other story scripts are being fixed, such as the canvas-type comparison in Story_Father.

The rest of the condition stays as it is: the WaitingToMakeLoveStory check, waitingForAaronInBed.state == true, and the knowledge grant. GettingUp gets its own value, 7, not an alias of Standing. That way the refusal only triggers on an actual get-up transition and never while the player simply stands. I still need to check whether anything ever sets currentPlayerState to GettingUp. If nothing does, this branch never runs. A test should confirm that aaronRefusedLove is granted only during that story while the wife is waiting in bed.